On the character select screen, when a joined player pages away from a head, a panel that has not joined yet but shows that head gets un-greyed and marked valid as if it had joined. It should stay free to join cleanly and start un-readied.

UnGrayOtherPossibles in SysCharacterSelection runs when a player moves off a head. It walks all four slots and, for every other slot whose headID equals the old head, hides Grayouter, shows confirm and sets infoValid. It never asks whether that slot has joined, so an idle panel that happens to sit on the same head gets its joined-only state switched on. I'll add a joinedElements.activeSelf check to the condition and reword the comment to match. I'd rather guard here than reset the idle panel afterwards: the un-greying exists only for joined panels, and a single condition keeps the all-four-slots scan.

The test joins players 1 to 3, then pages P1 left and checks that P1's Grayouter is active. Next it pages P1 right, which makes UnGrayOtherPossibles run for P1's old head, and then has player 4 tap jump. Panel 4 should then show joinedElements and have readyState 0, so the unjoined panel joins fresh and not already half-readied.